The progress dialog starts its worker while it is still being constructed, so a fast build can report progress or completion before the dialog exists. Those events should always reach a dialog that is on screen, and it should then close properly.

Today the constructor subscribes to Progress and Complete and then calls m_worker.Work() at once, so the build is already running before the caller shows the dialog. Events from the worker thread go to the form's thread through Invoke. Invoke probably needs a window handle, which may not exist before the form is shown. If a short build finishes early, the Complete handler sets DialogResult and calls Close on a form that is not visible yet. Showing the dialog afterwards could then leave it open with nothing left to close it. Subscribing first is still right, so I keep that in the constructor.

The fix is to start the worker in an OnShown override, after base.OnShown. At that point the handle exists and the dialog is visible. I choose OnShown over OnLoad because Load runs before the dialog is actually displayed. The header comment needs to say this too. A test should build a tiny model through the main form and check that the build finishes promptly, with the model drawn and listed.